The script-command interface IScriptFx is declared twice in the EldeTra.MVVM.MiniTerm namespace: once for parsed instructions and once for script commands. The two declarations clash, and several members appear in both. I want a single IScriptFx contract so that instructions and script commands can both use the same interface.

Today this declaration of IScriptFx offers IsTraceEnabled (mode defaults to TraceE.Common), ExtendedVariableMap, ReplaceVariableKeyByVariableValue and ReportDebug. A second, non-partial declaration with the same name in the same namespace exposes Progress and, probably, the other reporting and variable services. If both are compiled into one assembly, the type is defined twice. I could rename one interface, but then every implementer and caller would have to choose between the two. Making both declarations partial merges them into one type, so the interpreter implements one contract and callers keep the IScriptFx name.

With a merged type, any member declared in both parts is an error. So I keep only ExtendedVariableMap here and drop the other three. Before I do, I still need to confirm that the other declaration has IsTraceEnabled with the same TraceE.Common default, and the same signatures for ReplaceVariableKeyByVariableValue and ReportDebug. Otherwise some callers stop compiling. Partial only merges within one assembly, so I also need to check that both files build together. The test is that the project compiles, that the interpreter's implementation satisfies every member, and that IsTraceEnabled() still works without an argument.